The launch bridge popup misbehaves in a few paths. When the launch carries no preview payload, the action type is left over from whatever ran before. The background and popup then never render once the seal becomes ready. The tune payload is also parsed only after the adult-lock PIN check, so the PIN flow can act on stale tune data. Separately, when the view is torn down, text-to-speech on the popup buttons can still hit a disposed popup controller and crash. The popup should show reliably, use current payload data, and not crash after teardown.

In the payload branch, the handler works out `eActionType` (tune or deep link) and then checks adult lock. When the lock applies it renders the PIN popup. Only after all of that does it clear `tuneData` and refill it from `previewPayload` through `JsonMapper.ToObject`. Anything the PIN flow reads from `tuneData` while it is shown is therefore left over from the previous launch. The tune check and the deep-link check are two separate `if` blocks, though the action type can only be one of the two. In the no-payload `else` branch, `eActionType` is never reset, so an earlier tune or deep-link value carries over. The seal-ready handler only renders the background and popup for certain action types. A plain popup launch with no payload therefore depends on whatever the stale value happens to be.

My fix is to parse the payload into `tuneData` right after the action type is settled and before the adult-lock checks, keeping the existing try/catch and log message. I'll also chain the two lock checks with `else if` to make it plain that only one applies. In the `else` branch I'll set `eActionType` to `eActionTypeNone`. In the seal-ready handler I'll add a case for `eActionTypeNone` that calls `RenderBackgroundView` and `RenderPopup`. It runs only when `launchBridgeModel` is non-null, `isNeedPopup` is set and `isSealReady` is true. I considered leaving the old action type alone and special-casing it, but an explicit "none" state is clearer and keeps the render condition predictable.

For teardown, the view disposal calls `disposeView(popupCtr)` but leaves the field pointing at the disposed object. `ButtonAddTts` then reads `popupCtr.FocusedButtonIndex` without checking it. I'll null the field after disposing it and return early from `ButtonAddTts` when it is null. Other users of `popupCtr` probably need the same guard, and I still need to check them.

Tests should cover four cases. A no-payload launch after a tune launch should render the popup once the seal is ready. `tuneData` should hold the current payload by the time the PIN popup appears. A malformed payload should log and still reach the lock checks. Calling `ButtonAddTts` after teardown should do nothing.